When I remove an application from the list and save, the removal has to work and the change log has to record it. Right now deleting an application through a snapshot save does not reliably leave a "deleted" entry with the acting user. That entry is the only trace of who removed a job application, so it matters.

In ApplySnapshotChanges, each application missing from the merged snapshot is deleted from the applications table first. Only after that does AddChangeLog write the "deleted" entry for that id. The change_log table is created in the same file. My guess is that its rows are tied to the application row, through a foreign key or a trigger. If so, a log write for an id that has just gone fails the transaction or is lost. I still need to check the schema to be sure. The simplest fix is to write the log entry while the row still exists: call AddChangeLog before the DELETE, inside the same transaction. The actor stays the same, the payload stays "{}", and changed is still set. The create path already inserts first and logs second, which fits this too.

A test should save two applications, remove one, and save again. It should check that only the kept one loads back. It should also check that change_log holds a "deleted" row whose actor is "desktop", reading it straight from the database file.